After the app creates shortcuts, it releases its mutex by passing the raw OS handle to a COM reference-count release routine. That is the wrong way to free a kernel mutex handle and can misbehave or crash. The mutex should be released properly once shortcut creation finishes.

In both background actions, the finally block creates shortcuts whose argument includes `mutex.Handle.ToInt32()`, then calls `Marshal.Release(mutex.Handle)`. `Marshal.Release` decrements the reference count on a COM IUnknown pointer. It treats the handle value as an interface pointer and tries to call through a vtable that isn't there. It probably faults or corrupts memory, and the real kernel handle is never closed by that call. The fix is to let the managed wrapper own cleanup. Calling `mutex.Close()` disposes the underlying handle the right way. I'll apply the same fix at both places. The second one uses the fully qualified `System.Runtime.InteropServices.Marshal`.

I'm leaving shortcut creation before the close. The handle number has to be read while the handle is still valid. The finally block keeps running even when taking the mutex fails, so Close runs on that path too. I'm not changing whether the mutex is actually released before Close. That ownership logic still needs a separate look. A test should run the action, check that shortcuts are produced with a mutex_handle argument, and confirm no exception escapes the finally block.